After logging out and logging back in to another world, the windows from the first session remain alive. This means menus and canvases like the main window canvas and the R_window canvas show up twice. The fix should tear down the old session's windows on logout, so that a re-login starts with a single set of each.

When logoutFlag is set, Main calls Logout() and then immediately ConnectTorraRex(). Nothing in that path clears the canvases the first session's world created. When the new world loads, it builds its own MainWindowCanvas and R_windowCanvas next to the leftovers. UI lookups can then hit the stale copy, and the menu items exist twice. WindowController already seems to have an AllCanvasDelete that drops every canvas, so I'll call it between Logout() and ConnectTorraRex(). That seems better than patching each window to check for duplicates. I still need to check that it doesn't remove anything the login screen needs before the reconnect.

The existing relogin test stops once "WorldCloud が見つかりました" appears. I'll extend it. It will open chat via profUI_is1_chatopen, type "again", and send it. Then it waits for the server to receive message 32 carrying that text, which proves the new session's UI is actually wired. Last, it asserts that the tree has exactly one MainWindowCanvas and one R_windowCanvas, using MenuTests.Count.